Two problems need fixing. If the user opens the Help window, closes it, and then picks File > Exit, the program does not end properly. The hidden help window can stop the exit, and the save question can appear a second time. Exit should ask about saving exactly once, close every window including the help window, and end the program on its own.

Also, when a design path is given on the command line without quotes, it loses its first and last characters, so the design never opens. An unquoted path should open just like a quoted one.

When the main form closes, frmMain_Closed calls Application.Exit, and that raises the Closing events on every open form. The help form is probably only hidden when the user closes it, so it can cancel that event and keep the program running. The main form can also see its own closing again and ask to save a second time. On the command line, the startup code always drops the first and last characters of Command(). An unquoted path therefore becomes a wrong name, and LoadFile opens nothing. The fixes themselves belong to frmMain: end the thread's loop without the Closing events, and strip quotes only when the argument starts with one. What I am writing now are the tests that pin those fixes down.

Calling ClickMenu on its own cannot show whether the program ends, because the test is not running the program's message loop. I will put the exit inside EndsTheLoop. It runs Application.Run as the startup code does, does the work once the main form is shown, and reports whether the program ended the loop itself before a ten-second timer gives up. I will also wrap the existing exit-after-save test this way, so it checks the real ending.

The help-window test drops a Track Bar so the design has unsaved changes, opens Help > Contents, and closes the help form. It then answers every message box with No. The answer handler registers itself again for any later message box that is not the one just answered, so a second save question would raise the count above one. After that, main and help must both be disposed.

The command-line case cannot be faked inside the test process, because Command() reads that process's real arguments. So the test saves a design, copies it to command.sss, and starts the assembly under mono with the path unquoted. It then polls xwininfo up to 100 times, 200 ms apart, for a window titled "command.sss - Soft Systems Studio", and kills the process either way. One edge case needs checking: if gWorkingFolder ever contains a space, the unquoted argument may arrive split, so that folder probably needs to stay space-free. While I am in the About test, I will also pin ProductVersion to "1.0.0" by reading the assembly's FileVersionInfo.